The messaging code that sends text to a running NavigatePro window is cluttered with locals that do nothing. One is a topic string that is assigned and never read. Others are copies of the window handle and of the message parameter that only rename existing values. The same pattern repeats elsewhere in the installer. This makes the send paths harder to read and review, and it probably triggers unused-variable warnings. The wanted result is the same behaviour with this dead code gone, so the send logic reads directly from its inputs.

Right now the first sender copies `m_navigatePro` into a `topic` local that nothing reads. It also copies `windowHandle` into `win0`, tests `win0` against `IntPtr.Zero` and passes `win0` to `SendMessage`. It copies `message` into `messageData` and uses that for `cbData` and the `StringToHGlobalAnsi` call. The second sender does the same `messageData` copy inside its `processThreadID != 0 || hWnd != IntPtr.Zero` branch. None of these locals changes a value or saves one from being computed twice. They are plain aliases, and `topic` is never used at all.

I'll delete `topic` outright and use `windowHandle` and `message` directly. I'm not folding the two senders into a shared helper, even though their COPYDATASTRUCT setup looks alike. Their guards and targets differ, and merging them would change structure as well as remove noise, which is more than this cleanup needs. Everything visible stays as it is: `dwData` still gets 2, `cbData` is still the string length plus one for the ANSI terminator, `pCopyDataStruct` is still allocated with `AllocCoTaskMem`, and `lpData` is still freed with `FreeHGlobal` after the send. Reading `m_navigatePro` into `topic` had no side effect, so dropping it is harmless.

The same sweep covers other installer files. That includes the unused `args`, `proc`, `execDir` and `filename` locals, and the pass-through `pArguments` and `strError`. For the msiexec calls I'll pass `arguments` straight through. No behaviour is meant to change, so a test should check that the receiving window still gets the same payload as before, with the same `dwData`, the same byte count including the terminator and the same text. It should also check that a zero window handle still takes the else branch.